Playing a catalogue challenge from start to finish in the UI tests is spelled out by hand in each test. The only such test today, for the initial-syllable challenges, waits for one fixed scene name, can spin until finished without ever giving up, and never checks that an attempt was posted to the server. Other challenges need the same play-through. I want one reusable way to open a challenge from its card and play it as a child would, with a caller-supplied touch, until it finishes and returns to Main. It should fail clearly on exceptions, on no finish within a time limit, or on no attempt posted.

Right now the HubChallengeTests initial-syllable test does everything inline. It opens the activity through HubAccessActivities.OpenActivity and waits for the scene "Challenge_LIN_VIS_Initial_Syllable_1" by exact name. Then it loops on finishChallenge, waiting up to 30 seconds each round for a right card to appear and pressing it. At the end it presses the exit button and waits for Main. One Exceptions scope covers both slugs. Nothing bounds the total time, and nothing checks that the play reached the backend.

I'll add this to Play next to Activity and Catalogue as ToTheEnd(slug, touch, posts, seconds). Each challenge differs only in how the child touches, so the caller passes that as an Action, and the helper drives frames with Host.Frame() and calls touch after each one. I don't want a wait-for-right-card step, because a touch may be a wrong answer first and other challenges have no cards. Instead of waiting for a hard-coded scene name, it waits for any scene starting with "Challenge_" other than "Challenge_Explanation", so challenges that show an explanation first still work. The loop stops on finish, on the first recorded exception, or when the deadline (60 seconds by default) passes. After that it calls exceptions.None() so a crash is reported before the "did not finish" assertion. It records Servers.Server.Requests.Count before starting and asserts that "POST /challenge_attempts" appears among the newer requests. Challenges that legitimately don't post can pass posts: false. Each call has its own Exceptions scope, so a failure points at one slug.

The test then becomes a foreach that calls Play.ToTheEnd with a right-card touch. This needs Xunit in Play for the assertions. The test still pins down that both syllable challenges finish, return to Main, raise no exceptions, and post an attempt.